The record-parsing class in the EDM.Recording namespace stores the label text from UFF header lines 8, 9, 10 and the fourth-dimension line in private fields whose names misspell "label" as "lable". The public properties are already named correctly (AbscissaLabel, OrdiNumLabel, OrdiDenomLabel, ZLabel), so the backing fields disagree with them. That makes searching for label handling unreliable and looks sloppy to anyone reading the code. Please fix the spelling so the private fields match their properties. The public API and the parsing behaviour must stay exactly as they are.

The class keeps parsed header data for each axis in private fields named by record line and field position. For lines 8 through 11 there are six of these: data type, three exponents (length, force, temperature), a label and a unit. The label fields are spelled lable_R8F5, lable_R9F5, lable_R10F5 and lable_R11F5. The public getters that expose them are spelled correctly, for example AbscissaLabel returns lable_R8F5 and ZLabel returns lable_R11F5. The header-parsing routine assigns each of these fields from Fields[4] of the matching UFFRecordLineSub08 through UFFRecordLineSub11 line, read with GetValue<string>().

This is a typo and nothing more. No behaviour is wrong. The only cost is readability and searchability: someone grepping for "label_" to find where labels are stored will miss these fields, and the mismatch with the property names is confusing. The fix is to rename all four fields to label_R8F5, label_R9F5, label_R10F5 and label_R11F5, keeping the record/field suffix so they still follow the pattern of their sibling fields (unit_R8F6, expoLength_R9F2 and so on).

There are two other options. One is to turn these into auto-properties and drop the backing fields. That would make the label group inconsistent with the rest of the class, which uses explicit fields everywhere. It would also reach well beyond what a spelling fix should touch. The other is to leave the fields alone and add comments, which fixes nothing. A plain rename is the smallest change that resolves the issue.

Every field is private, so each use should be in this class: the three comma-grouped declarations for R8 to R10, the separate private declaration for R11, the four property getters, and the four assignments in the header parser. I'll use the IDE rename so no occurrence is missed. I still need to check the rest of the class for any other read of the old names, for example in a ToString, a writer or a debug dump. The compiler would catch a miss anyway, since the old identifiers will no longer exist. Reflection or serialization keyed on field names would not be caught by the compiler. That seems unlikely for private fields here, but I'll search the project for the literal string "lable" to be sure. I also want to avoid touching anything else nearby. In particular, the R11 assignments index recordLines with b_NumberOfAsciiLines rather than 11, and I'll leave that as it is.

There are no edge cases in the usual sense. The values assigned, their types and the order of assignment all stay the same. The method still sets bHeaderInfoReady to true and returns it at the end. The public surface is unchanged: the property names, their return types and their getters all remain as they are. Callers and binary consumers see no difference.

The test that matters checks behaviour, not names. After parsing a known UFF record with distinct label strings on each of the four axis lines, AbscissaLabel, OrdiNumLabel, OrdiDenomLabel and ZLabel should each return the right string and not one from another axis. That confirms the rename did not cross-wire any getter to the wrong field. A successful build, together with that existing or new parse test, is enough verification.